Several enum Read methods in the MessageSerializer partial class, including those for MissionInfo.MissionType, LevelupBlessReceipt and RuneInfo.SlotStatus, have bodies indented far deeper than the method braces around them. Because of this the methods are hard to scan, and the bodies look as if they belonged to some enclosing block that isn't there. I want these bodies re-indented to the file's normal one-level-inside-the-method style. Nothing else should change: the validation ranges, the ThrowEnumException calls, the comments and the return values must all stay exactly as they are.

Each of these Read methods reads an int with reader.ReadInt32(), throws through reader.ThrowEnumException when the number falls outside the accepted range, then casts it to the enum and returns it. The range is 0..2 for MissionType and LevelupBlessReceipt and 0..1 for SlotStatus. The logic is fine. The trouble is that the body sits sixteen spaces in while the surrounding braces sit at four and the final "return value;" sits at eight. Readers take the odd depth as meaningful nesting, and it makes the methods look inconsistent with the rest of the class.

I'm fixing this by only moving the body lines back to the method's own depth, one level inside the braces, matching the return statement. I'm not going to rewrite the checks into switch statements the way the EndGameNoti.EndType or RoomType readers are written, and I'm not going to merge them into a shared helper. Either would change behaviour risk for no gain. A whitespace-only edit keeps review trivial. The comparisons "number < 0 || number > 2" and "number > 1" must stay character for character, and so must the comments that state those ranges, because the SlotStatus comment says it matches the writer.

The same over-indentation probably appears in other partial files of MessageSerializer, such as the GuildTowerInfoType, GuildTowerEndNoti.EndType, EndGameNoti.EndType and RoomType readers. Those need the same treatment so the style is uniform across the class. There is no behaviour to pin down with a new test. The existing round-trip tests for these enums should pass unchanged, and so should any tests checking that out-of-range wire values throw. A whitespace-ignoring comparison is the real check that only indentation moved.